The object-id manager for the Cor debugger still carries a way to remove a labelled object id, plus a list of listeners that are told when that happens. As far as we know, nothing in the debugger removes ids, so this path and the listener bookkeeping are dead weight that readers have to reason about. Please trim the manager and its interface down to what is actually used. Keep listener registration working for existing callers, and leave id creation and lookup unchanged.

Today `IObjectIdManager` declares `RemoveObjectId(string label)`. `CorObjectIdManager` implements it by dropping the label from `myIds` and, if something was removed, calling `OnObjectIdRemoved` on a copy of `myListeners`. `RegisterObjectIdListener` adds the listener to that list and takes it out again when the lifetime terminates. Removal is the only thing that ever reads the list. If nothing calls `RemoveObjectId`, the list and the lifetime hook do no useful work. Before deleting the method from the interface I need to confirm across the project that it has no callers. I also need to check any other implementations of `IObjectIdManager` for their own `RemoveObjectId`, because they would stop compiling against the interface or be left with a dangling member.

I'm keeping `RegisterObjectIdListener` on the interface and making its body empty instead of removing it. Callers probably still register listeners, and removing it would spread the change into code that has nothing to do with removal. A short doc comment will say that listeners hear about removed ids but nothing removes one yet, so the empty body doesn't look like a mistake. One side effect is that registered listeners are no longer held by the manager, and nothing is attached to their lifetime. `GetObjectId`, `MakeObjectId`, `GetAllObjects` and `GetObject` stay as they are, still backed by `myIds`. A test should check that registering a listener and then terminating its lifetime neither throws nor triggers a callback. It should also check that an id made with `MakeObjectId` can still be found through `GetObjectId` and `GetObject`.